On the quotation entry form, a save that the database rejects still behaves as if it had succeeded. The error message appears, but the form then reloads the table and jumps to the last row, or leaves edit mode and refills the fields. The values the user typed are lost, and they get no chance to correct them. A failed add or edit should instead leave the form as it was, with the entered values still in place.

Separately, starting a new record leaves the settlement month blank. It should be prefilled from the date picker's current month.

The save handler calls DbInsert or DbUpdate, and both are void. They hand off to DbHelper, which runs the command and catches OleDbException. The catch only shows ex.Message. Control then returns to the caller, which calls RefreshDataSet unconditionally. On add, it then moves the position to the last row of the reloaded table. On edit, it calls EditModel(false) and Fill(rowNum), so the stored row overwrites what the user typed. The caller has no way to know the write failed, and that is the whole problem.

I want DbHelper to report the outcome rather than rethrow. Throwing would mean new try blocks in the save handler, and the message box in DbHelper already covers what the user needs to see. So DbHelper returns true after ExecuteNonQuery and false from the catch. DbInsert and DbUpdate return that value, and both save branches stop right after a false result. That mirrors how they already bail out on ExistBPXH, so on failure the form stays in its entry state with the fields intact. Only OleDbException is caught, so other exceptions still propagate as before. The finally block keeps closing the connection on both paths.

For the blank month, Clear() currently empties the month box. Instead it should set the box to dateTimePicker1's year, a dash, and the unpadded month number. That gives text like 2026-11, which matches the stored values elsewhere. Without this, a new record only gets a month if the user changes the picker, probably because a ValueChanged handler fills the box. I should check that handler writes the same unpadded format, or months below ten will be stored inconsistently depending on the route.

Tests need adjusting. The record helper used to move the picker to October and then to November, so that a change always fired. Now one record should be left on the picker's own month. Its stored month should be the current year and month without padding. A test should also pin down that a rejected insert or update leaves the entered values and edit mode alone, with no new or altered row in Quotation.